Tests that boot the game under the engine host leak state into one another. Resetting the engine gives a fresh scene, but the static fields in the game's and the plug-ins' code keep whatever the previous test left in them. Examples are singletons, cached bundles and the menu's current screen. As a result, a test's outcome depends on which tests ran before it, and test files work around this by clearing particular private statics by hand. Both a fresh start and a relaunch of the game should put every static back as it was at first load, the way a new process would.

Right now `Fresh` calls `EngineHost.Reset()` directly, and `Relaunch` does nothing more than that reset. Static state in the game assembly and in the plug-in assembly therefore survives across tests. Several test classes already patch this field by field through reflection, for example the MenuManager screen fields and the package manager's `_instance` field. That approach is fragile because each new static that matters needs another hand-written reset. I want `Fresh` to go through `Relaunch`, and I want `Relaunch` to put statics back in a general way.

On the first call I'll snapshot every non-literal static field. I'll take them from the assembly of `GameController` and the assembly of `iTween`, skipping generic type definitions, because their fields can't be read. Running a class constructor later can't give back the first values, so I'll store the values themselves. Values are shared references, though, so a collection that started empty would have filled up by the time it is restored. For that case I'll record a marker and call its parameterless `Clear` method on restore instead, provided the current value isn't null and actually has one. `readonly` fields can't be reassigned, so they are skipped unless they are empty collections, which get cleared in place. A mutable object held in a field, or a collection that started non-empty, keeps whatever mutations tests made. That limit should probably be written down.

The snapshot is taken on the first `Relaunch` after `EngineHost.Reset()`, which is before any test boots a scene, so it reflects first-load state. A test should pin down a few things. A static singleton set in one test has to be null again after `Fresh`. A static list that started empty has to come back empty. The achievement and package tests should pass in any order. I'll also check whether the existing manual `Forget`/`ResetMenuStatics` helpers are still needed.